The STI wrapper still uses bare numeric literals for IO-Link protocol values. The fallback vendor ID when a master reports none is hard-coded as 0x0286, the data-storage download command byte as 0x05, and the system command index as 0x0002. Readers cannot tell what these numbers mean without looking them up. The values can also drift from the definitions used elsewhere in the tool. The wrapper should use the shared, named definitions for these values, so it stays consistent with the rest of the codebase and reads clearly. Its behaviour on the wire must not change.

Right now the wrapper's initialization builds `_masterIdentification` with `masterInfo.VendorId ?? 0x0286` as the fallback vendor ID. The data-storage upload path writes a single byte, 0x05, through `_communicationInterface.Parameter_write` to index 0x0002, subindex 0x00, on port `port - 1`. These are the standard IO-Link system-command index and the ParameterDownloadStore command. Nothing in the code says so, and the same concepts probably already have named homes elsewhere in the project, so the wrapper duplicates them silently.

I'll replace each literal with the existing named definition rather than add private constants in this file, because a second local copy would only move the duplication. The vendor fallback becomes `Constants.SolvoTraVendorId` from `SolvoTra.ControlTool.Shared.Classes`. The command byte becomes `(byte)StandardSystemCommands.ParameterDownloadStore` from the IODD types. I'll pull that type in through a using alias, since the SDK namespaces already imported might clash on the name. The index becomes `SystemCommandWriteRequest_t.SystemCommandIndex`, which ties this raw write to the same index the SDK's system-command request type uses. I still need to confirm that each named value actually equals the literal it replaces: 0x0286, 0x05 and 0x0002. I also need to confirm that the index member's type converts implicitly to the `ushort` parameter of `Parameter_write`, and that the enum's underlying value fits in a byte. If any of these differs, the change stops being a pure refactor. That check matters more than anything else here.

Everything else stays as it is. Subindex 0x00, the port offset, and the success check on `FINISHED_SUCCESS` with error code 0x0000 are unchanged. The master ID still defaults to 0. A test should pin down two things. With a null `VendorId`, the master identification carries the same vendor ID as before. The data-storage write still sends index 2, subindex 0, and payload byte 0x05 to the communication interface.